Reading meters from the grid is unreliable in several ways. If the meter table was built or loaded in the other language, the column lookups fail. When the UI is busy, meters are skipped without any log entry. An empty or non-numeric baud cell is read as 0 instead of 2400. A row with a primary address but no port is treated as usable. When a command cannot be sent because the port fails to open or write, the user still sees the success message. Every selected meter should be processed or clearly reported, and send failures should be shown as errors.

The reading routine picks its column names from Settings.Default.language: "Seri No" or "Serial No", and "Baud Hızı" or "Baud Rate". Only the primary address column is probed on dt. So if a table was built or loaded under Turkish and the user then switches to English, row["Serial No"] throws. I want all three names probed on dt itself with Contains. That way the table's own language decides, and the setting no longer matters for lookups. If dt has neither name, the lookup still throws, as it did before. The sibling routines use the same three lines, so they need the same fix.

The row lookup worries me more. The worker hands the grid access to progress.Report. Progress<Action> posts to the UI thread and returns at once. The worker then polls row ten times at 5 ms. If the UI thread has not run the posted action by then, row is still null and the meter is skipped with no log entry. That matches the silent skips. I could make the polling longer, but any fixed limit just moves the race. Control.Invoke runs the lambda on the UI thread and blocks until it finishes, so row and locationStr are set when the call returns. I will keep the small retry loop. After Invoke, row is null only when the handle has no data row, so the skip now means something real, and the comments should say that. Invoke blocks, so it deadlocks if the UI thread is itself waiting on this task synchronously. I should check that the callers await the work and do not block on it.

Baud parsing has a plain bug. int.TryParse writes 0 to its out argument when it fails, so the 2400 default is lost. A cell with 0 or a negative number also gets through. I will treat both a failed parse and a non-positive value as 2400, as one sibling routine already does.

The usability check is currently primaryAdres <= 0 && (no serial || no port). A row with a positive primary address and an empty port passes that check and goes on to a send with no port. Every meter needs a port, so the rule becomes: no port, or no primary address and no serial, is marked with msg18 and no frame is sent.

In the send routine, an exception from opening or writing the port is written to dtDetay. After the work, though, the code falls through to the success branch. I will keep the exception message in a local that the catch sets, and check it after the msg23 warning. If it is set, lblStatus shows the port name with a language-specific "could not send" phrase and the message, and an error MessageBox uses cap6. The success path stays as it is when nothing failed. The local is written on the worker thread and read after the work finishes, so this depends on the completion being awaited before the check. That should hold if the existing structure already does so.

Tests should cover these cases. A table with Turkish column names must read correctly while the setting is English, and the reverse. Empty, non-numeric, 0 and negative baud cells must all become 2400. A row with a primary address and no port must get msg18. A port that cannot be opened must show the error dialog and not the success message. And a UI thread kept busy during a run must no longer cause selected meters to drop out of the log.